Double-clicking a file link (an .LKF made with "リンク変換") should open the folder holding the target file, with that file selected. Today this probably fails when the link's stored path begins with "/" instead of "\": the pane is not sent to the target's folder. It should work in pane 2 as well as pane 1, with no message shown.

Both 窓1 and 窓2 work out the link target folder from column 13 of BUFF. A leading "\" marks the stored value as relative, so it is put after DIRX (linkSaki in 窓1). Any other value is taken as absolute. Each window runs this check in two code paths, and each path has an LKD branch and a branch for other link kinds. A value that begins with "/" fails the "\" test and lands in the absolute branch. There, Left still drops Len(LPATH) + 1 characters, but nothing puts the base folder in front, so LKDIR probably ends up as a rootless fragment and not the subfolder. I'll let "/" count as a relative prefix in all eight checks and update the comments to match. I won't normalise the separators in the stored value, because that would also touch the length arithmetic.

For pane 2, the test points 窓1 at subfolder S and selects z.jpg there. It then shows the parent folder in W, clicks a.jpg, confirms the LKSEL dialog and runs リンク変換, and asserts that a.LKF exists. After a double-click it should pin down three things: DirListBox1.Path equals S, Rows() is "z.jpg:1", and Said is empty. Pane1Tests gets the matching test.